Callers that create effects and projectiles say how the asset should be cached in several different ways. In the Baphomet pet's active state alone, effect creation uses `Constants.EffectManageType` while projectile creation uses `Constants.ResourceManageType`. Other callers use `Constants.DBName`, or `AssetCategory` with `.ToString()`. The cache-mode values are the same in each case (no-cache, cache-no-delete, cache-auto-delete), so this split is confusing and easy to get wrong. Callers should name cache behaviour through one shared, consistent type.

Today `PetBaphometActiveState` picks a cache mode from two different names within one method. The fake wave effect passes `Constants.EffectManageType.AssetBundleNoCache` to `EffectManager.CreateEffect`, and the projectile passes `Constants.ResourceManageType.AssetBundleNoCache` to `ObjectManager.CreateProjectile`. The looping "effect" created in the animation event handler uses `EffectManageType.AssetBundleCacheNoDelete`. Elsewhere the Phoenix pet uses `Constants.DBName`, and the archer skills convert `AssetCategory` values to strings. All of these express the same handful of cache policies. I want one name, `Constants.AssetCacheType`, that every manager call accepts. A reader then sees a single vocabulary, and nobody has to guess which type fits which manager.

The edit to this file is mechanical: each cache argument is retargeted to `Constants.AssetCacheType` and keeps the same member (`AssetBundleNoCache` or `AssetBundleCacheNoDelete`), so caching behaviour should not change. What matters is that the manager overloads resolve to the same underlying value or string as before. That still needs a check, especially where `MultiShot` and `ArrowRush` call `.ToString()` and the managers probably look up by string. The projectile's ownership, re-parenting and stop logic stay as they are. Every other caller across the project has to move to the new name together. A compile pass plus a quick check that the Baphomet wave effect and projectile still spawn and clean up is the main verification.